In the tower menu, the tweens that open and close a scenario item should still run their callbacks under the PascalCase tween option names (OnComplete, OnUpdate) that other menus use. If the callbacks don't fire, mouse input isn't restored, the list isn't scrolled into place, and the tutorial never hears "menu_tower_opened".

The tower menu opens a scenario with a 150 tween of BgWidth to TowerScenarioItem.BG_WIDTH_MAX. It closes one with a 200 tween to BG_WIDTH_MIN. Each passes an anonymous object with a callback named onComplete, and the open one also has one named onUpdate. The open completion sets list_scenarios.DeltaX to deltaX, turns Stage.MouseEnabled and MouseChildren back on, and dispatches "menu_tower_opened". The open update scales DeltaX by the tween's Ratio. The close completion re-enables the Stage. TweenMax.To probably reads these options by name, and the PascalCase spelling is what the other menus are being switched to. The lowercase keys are then likely not recognised, and the callbacks never run.

I could make the tween code accept both spellings. I'd rather keep one convention and rename the keys here, as the boss dungeon, challenge, power-up and world map menus do. BgWidth is already PascalCase, and the callback bodies stay the same. Any remaining lowercase keys elsewhere in the project still need a look. A test should check three things after the open tween completes: the Stage takes mouse input again, DeltaX equals deltaX, and the tutorial event fired. It should also check that DeltaX follows the Ratio while the tween runs, and that the close tween re-enables input.